Raycasts, layer checks and layer assignments across the codebase use bare integers such as 26369, 26373, 1024 and layer 0. Nobody can tell which layers these cover, and changing a layer means hunting down every literal. These values should have readable names in one shared place, with behaviour unchanged.

In ShGun's hit check, the raycast mask is 26369 when the player is the main client and 26373 otherwise. After a hit that isn't a movable, it spawns debris only when the hit object's layer is 0. These numbers say nothing about intent. The same two masks repeat in ShHitscan, and similar literals are scattered through vehicles, placeables, fire spawning, shields and map markers. They are bitfields of Unity layers. I want named constants in one place so each call site reads as what it hits, and so a layer renumbering changes one definition.

I'm choosing named static constants over LayerMask.GetMask with string names. That avoids runtime lookups and keeps the existing values exactly. The risk is a typo in a constant's value, so every named mask must equal the literal it replaces: 26369, 26373, 1, 1024, (1 << 1) + (1 << 9) + (1 << 10), and layers 0, 2, 12 and 14. A simple test should assert each constant against its old number.